Inspecting an EM-rail ejector today opens no building window. The other inspectable buildings all get their own window, but clicking an ejector shows nothing, so players cannot toggle its boost or auto-orbit or pick which Dyson swarm orbit it fires into. Inspecting an ejector should open its window bound to that ejector. Leaving inspection should close it, as it does for the other building windows.

UIGame's inspect handler first closes every building window: accumulator, turret, field generator and the rest. It then checks the factory's entity range and opens whichever window matches a nonzero component id on the entity, such as fieldGenId. Entities now carry an ejectorId, set by the factory system when an ejector component is created. UIGame has no ejector window field and no branch for that id, so inspecting an ejector falls through with nothing opened. I'll add a public ejectorWindow field. I'll close it alongside the others in the close sequence and add an else-if for entity.ejectorId > 0 after the field generator case.

Other branches set the id before calling _Open. Here I call _Open first and then assign ejectorId. I expect the window's id setter to do the binding, resolving the ejector and its dysonSwarm and refreshing the switches, but I still need to check that. The window must also go into the list that gets registered and updated with the other windows. Otherwise it won't tick or close properly.

A test should build an ejector entity with a swarm orbit and inspect it. It should assert that the window is active with the right ejectorId and swarm. Clicking boost and auto-orbit should set turbo and autoOrbit. Picking an orbit should write orbitId and close the picker, and the apply-planet button should reopen it. Clearing the inspectee should deactivate the window.